When a wmq URI's replyTo parameter names a queue manager, as in replyTo=msg/queue/Q2@QM9, the request message descriptor comes out with the reply-to queue and the reply-to queue manager swapped: the queue field gets QM9 and the queue manager field gets Q2. Replies then go to the wrong place. The descriptor should carry Q2 as ReplyToQueue and QM9 as ReplyToQueueMgr, and the URI's reply destination should report Q2.

In the ParseWmqUri branch for the "msg/queue/Q@QM" form of replyTo, two split arrays are in play. tempReplyToQArray appears to be the value split on '@', so index 1 is the queue manager. tempReplyToQArray2 appears to be the path split on '/', so index 2 is the queue name. The current code writes tempReplyToQArray[1] into ReplyToQueue and tempReplyToQArray2[2] into ReplyToQueueMgr. That is backwards, and the debug traces repeat the same mix-up. The fix is to swap the sources: the queue comes from the path's last part and the queue manager from after '@'. I'll add a short comment saying so, because the two array names are easy to confuse. I'm keeping the split logic and the "queue" type check, which appears to reject msg/box, rather than rewriting the parsing.

I also need the replyTo field to hold just the queue name in this branch. Otherwise ReplyDestination probably still reports the raw value rather than Q2. I should check how the plain replyTo=RQ branch sets it, so both forms stay consistent. Tests should pin down three things: the value Q2@QM9 splits into ReplyDestination and ReplyToQueue of Q2 with ReplyToQueueMgr of QM9, a plain replyTo still fills ReplyToQueue, and msg/box in replyTo is still rejected with BAD_WMQ_URI_FORMAT_WCFCH0112.